The microphone shooting script, and the player controller that starts recording, carry leftover clutter. It has redundant casts on the generic Instantiate result, a throwaway local in the loudness loop, a needless float cast on an already-float sum, and explicit string casts on null device names. This noise makes the audio and shooting logic harder to read. It should be cleaned up with no change in behaviour.

The loudness routine sums the absolute value of each sample in waveData into levelMax. It first copies each sample into a local called level, which adds nothing. It then returns levelMax divided by 256 after casting it to float. That cast does nothing if levelMax is a float, which it probably is, but I should confirm its declaration before dropping the cast. At three places, one fire path, the stronger fire path with double force, and the Space-key path, Instantiate is called on sonic. Its result is cast to GameObject with "as" in two places and with a prefix cast in one. If sonic is declared as a GameObject, the generic overload already returns GameObject, so both casts are redundant. I need to check that field's type, because the cast matters if sonic is typed as a plain Object. The player controller passes (string)null to Microphone.Start, IsRecording and GetPosition. Each of those takes a single string device name, so a bare null resolves the same way.

I simply remove the casts and the temporary. I am not restructuring, because the goal is readability with identical results. The existing comment's example, a mean of 0.01 times a sensitivity of 2000 giving 20, must still hold. A check should therefore confirm two things. A buffer of ±0.01 samples must still yield a mean of 0.01. Each fire path must still spawn a projectile that has a Rigidbody and receives ShootForce, or double that.